The crawl queue still uses the old name for an index entry's anchor collection and its own URL-check and string-compare helpers. Everywhere else that collection is now called AnchorLinks. The queue should use the same collection and shared helpers, so incoming-link counts, saved links and queued URLs stay consistent.

When a target already in `_index` gets new anchors, the queue sets its incoming-link count from the anchors the entry held when it was indexed, via `parent.Anchors.Count`. The new anchors in `pair.Value` go only to `_saveLinkService.Save`. The scan model now exposes that collection as `AnchorLinks`, and the save path serializes `x.AnchorLinks`. So I point the count at `parent.AnchorLinks.Count` and keep the comment's rule unchanged: the count covers only the anchors stored at index time.

`Enqueue` guards with `UrlUtils.IsWebUrl`, and the buffer drain matches with `XString.Equals`. I switch these to `UrlHelper.IsValidUrl` and plain `string.Equals`. Two things still need a look. First, whether `IsValidUrl` accepts and rejects the same URLs, such as non-http schemes and relative or empty input. Second, whether `XString.Equals` ignored case or trailing slashes, because `string.Equals` is ordinal and case-sensitive. The lock order between `AnchorsBufferLock` and the queue lock stays as it is. Tests should check three things: the incoming count equals the anchors stored at index time, invalid URLs are not queued, and draining the buffer removes only anchors whose URL matches exactly.